Parameter tests that are cloned when prototype parameters are applied lose their TargetParameterSetId. A test copied from a prototype then stops being tied to the parameter set it was written for. Cloned tests should keep this value so that prototype-derived parameters behave exactly like their source.

Right now CloneFrom(IParameterTestBase) copies Id, Name and TargetParameterId and deep-clones the source constraints, but it leaves TargetParameterSetId out on purpose. Its doc comment says so. Overloads and prototype parameters are built from clones, so any test that reaches a function through a prototype arrives with no target set. The set-scoped behaviour then silently changes. The fix is to assign TargetParameterSetId next to TargetParameterId and to reword the summary so that only Parent is excluded. Parent has to stay excluded, because the clone gets reparented to its new owner. The existing note that constraints are appended, not replaced, still holds.

The same kind of gap shows up in ParameterMetadata.CloneFrom, which is probably why several of its fields are being copied now as well. A test should build an acceptance test with TargetParameterSetId "Set" on a prototype parameter, resolve the function, and assert that the cloned test still has "Set". It should also check that constraint state such as Multiple and IsOptionalMatch comes through the clone.